LevelMode's Start throws when the component starts without initialize having run first. Nothing in the class calls initialize, and only the cop-chase path sets yourHealth. So adding LevelMode to a level on its own crashes: reading yourHealth fails, and so does reading the player's Arrow child. LevelMode should start cleanly by itself, and the player health slider should be reset to playerMaxHealth.

Start already pulls healthSlider, distanceLeft and enemiesLeft from the GameHud singleton. It then uses yourHealth to set the slider's value and maxValue to playerMaxHealth, but yourHealth is only assigned when initialize runs on the cop-chase path. On any other path that access throws. Next, Start reads arrowGO from player.transform.FindChild("Arrow") before it looks the player up with FindGameObjectWithTag("Player"), so it also depends on initialize having set player.

One option is to call initialize from Start. I'd rather have Start find what it needs directly, the same way it already does for the other HUD fields. So I take yourHealth from GameHud.Instance.playerHealth. I also move the player lookup above the arrow lookup so the order no longer depends on initialize. I'll update the comment on initialize to match. FindChild still assumes the player has an Arrow child, which I leave as it is.

The test should add LevelMode to a criminal level directly and check that no exception is logged. It should also check that PlayerHealth's maxValue equals playerMaxHealth, which is probably 0 by default.